A few small spots in this utility file are misleading or needlessly noisy. The most notable: the index for `dataField0` is set from the length of `dataField1`. It works only because both buffers happen to be 16 bytes, and it would silently break if either size changed. An enum member `MIN` is also given as a bare number rather than tied to the member it means. There are redundant casts and type arguments too. I want these cleaned up so the code says what it means, with no change in behaviour.

In the block that builds the length fields, `dataField1` and `dataField0` are both allocated as `new byte[16]`. `dataField0Index` is initialised from `dataField1.Length`. Today that yields the same value, so nothing misbehaves. But it is plainly a copy-paste slip: if someone resizes `dataField0`, the index passed by ref into the ASN.1 length helper would point past or short of the end of the wrong buffer. I'll tie each index to its own array. Its output stays identical for the current sizes.

The enum with `UNKNOWN = 0, BIG, LITTLE` sets `MAX = LITTLE` but `MIN = 1`. BIG is implicitly 1, so writing `MIN = BIG` keeps the value and makes the range intent explicit and robust to reordering. The rest is noise removal with no semantic effect. `publicKey.Skip(1).ToArray<byte>()` infers the type argument anyway. In the RDN cleanup loop, the foreach variable is already a `CERT_RDN_ATTR`, so the `(CERT_RDN_ATTR)` copy into `tmpAttr` adds nothing, and freeing `attr.Value.pbData` frees the same pointer. `hash.Length` is already an int, so the `(int)` cast in `Array.Copy` is redundant.

Because everything here preserves values, the test to pin down is that outputs don't move. The DER-prefixed PKCS#1 v1.5 pre-signed buffer should stay byte-for-byte the same for a known input. The enum's `MIN` and `MAX` should still equal 1 and `LITTLE`, so any range check over it behaves as before. I'll leave the rest of the file alone.